The roll cake house's idle animation loop misbehaves. Each time the door closes, a fresh random-animation loop starts while any earlier ones keep running, so several loops stack up and fire clips on top of each other. The loop also keeps going after the house switches back to its unlit state. On top of that, an idle session runs longer than its intended random length, because time spent waiting on a clip is not counted. Only one loop should run at a time, it should stop when the house turns off, and its duration should include clip playback.

Right now the door-close path calls StartCoroutine(RandomAnimationPlay()) every time, and the return value is discarded. Nothing can stop an earlier loop, so repeated closes pile up concurrent loops. The method that restores the lit/unlit windows (it activates m_LightDownWindow and then calls StopAnimate) leaves any running loop alone. StopAnimate probably halts the current clips, but the loop would just start new ones. I'll keep the Coroutine in a field, m_RandomAnimRoutine. Before starting a new loop I stop the existing one. In the light-down method I stop it and null the field before StopAnimate runs. I'm not tracking a boolean "is running" flag, because a flag can't stop a loop that is already running. Holding the handle is the direct fix.

Inside RandomAnimationPlay, the timer t only gets deltaTime added once per iteration. The WaitForSeconds for a clip's length is never counted, so the real duration overshoots Time. I'll add the clip length to t after that wait and update the comment so it says the wait now counts. The null check before StopCoroutine covers the first close. A test should pin down three things: closing twice leaves exactly one active loop, the light-down path ends the loop, and the loop's total runtime stays near Time plus at most one clip's length.